When a document's lines exist in MovProduto but none of them has an order number (NumEncomenda is null or empty), the import wrongly decides the document is archived. It then reads its lines from HistoricoGuias, so lines come out missing or wrong. Also, bonus quantities for repeated product codes are always read from MovProduto, even when the document's lines come from the history table. The source table should depend only on whether the document exists in MovProduto. Bonus lookups should use the same table as the lines.

Right now the probe against MovProduto only matches rows whose isnull(NumEncomenda,'') is non-empty. A document that sits in MovProduto with every NumEncomenda blank therefore returns nothing. The comment above says that is exactly the case where tabela switches to HistoricoGuias. The line query further down then reads the history table for a document that is really live in MovProduto.

I want the switch to depend on whether any row exists for the document. So I drop the NumEncomenda filter from the WHERE clause. To still prefer a real order number when one exists, I order the rows with a CASE so a non-empty NumEncomenda comes first. I also select isnull(NumEncomenda,'') so the value read back is an empty string, never a DBNull, when no row has one. I considered a separate EXISTS query plus the old lookup, but that means two round trips for the same information. One ordered TOP 1 gives both answers. The code that reads the result probably still needs a look, to confirm it treats "row found, empty value" as staying on MovProduto and not as "not found". The comment needs updating too.

The bonus QuantNormal lookup for repeated product codes hard-codes Movproduto. For documents served from HistoricoGuias it would return nothing or the wrong rows, so it must use tabela as well.

Tests should cover four cases:
- A document in MovProduto with all NumEncomenda blank stays on MovProduto.
- A document with mixed blank and filled rows yields the filled order number.
- A document absent from MovProduto uses HistoricoGuias for both the lines and the bonus quantity.
- A bonus line is read from the history table.